The generated bridge already wraps the mbox, OLM and TGZ storage readers. It gives no way to open a PST file from native code, reach its root folder, or create and look up subfolders. Callers who work with Outlook PST data have to drop to managed code. The bridge should expose PST opening from a file path and basic folder navigation: root folder, adding a subfolder, getting a subfolder by name, and reading its display name. The smoke test should exercise these calls.

The existing bridge test builds handles for the mbox load/save options, the PST load options, the OLM storage and its folder hierarchy, and a TGZ reader. It asserts on their properties, checks that Host.Reported is empty, and then frees every handle through ExchangeHost.FreeInstance. Personal storage itself never appears, so nothing shows that opening a PST and walking its folders works across the boundary. The wrappers for it probably need to be generated or registered elsewhere. In the test I reuse the same names the generator uses, WrpCs_Personal_ECC909E1 and WrpCs_FolderIn_CC81B548, with their call_/get_ prefixes and numbered overload suffixes. I am not sure how those hash suffixes come about, so I just match the pattern.

The test should open "mail.pst" through call_000_FromFile, which presumably maps to the static FromFile factory. It then takes get_RootFolder and asserts that the handle is nonzero. Next it adds a subfolder named "Archive" with call_001_AddSubFolder and fetches it back with call_000_GetSubFolder, using the same string pointer. The useful round-trip check is that get_DisplayName on the found folder returns "Archive" through Host.TakeString. That shows the string marshalling and the folder lookup agree.

Each new handle, pst, root, added and found, goes into the existing FreeInstance loop. I assume added and found are separate wrapper instances even if they point at the same managed folder, so each must be released without double-freeing anything shared. The Host.Reported emptiness check stays after the new assertions, so any exception raised inside the PST calls still fails the test.